The file browser page does not cope with card errors. If listing the master file fails when the page loads, or if a listing fails after a folder or the "..." entry is tapped, the user gets no message. On a folder tap the failure also leaves the activity indicator spinning and the buttons unrebuilt, so the page looks stuck. The page should always come back to a usable state after navigation, whether or not the listing succeeds. Any listing error should be shown to the user as a failure notification, the same way other pages report card problems.

On load, the page runs Model.ListMF in the background inside a try/finally. The finally rebuilds the nodes on the UI thread, but with no catch the exception is simply lost to the user. Folder_Clicked is worse. Its Task.Run body reads the button's BindingContext, switches on btn.Tag to call ListMF or ListSubDir, and only then dispatches UpdateItems and PageActivityIndicator.Off. A throw anywhere before that dispatch skips it, so the indicator stays on. That includes the cast of sender and any failure while reading the card. The doc comment on the method already admits this.

I'll give Folder_Clicked the same shape as the load path. The whole body goes in a try, including the BindingContext read and the switch. The UI refresh moves into a finally so it always runs. A catch dispatches NotificationView.Show with a Notification carrying exc.Message and NotificationType.Fail. The same catch goes into the load path, and the PKCS15 page gets an identical catch so all pages report errors alike. The notification has to go through the dispatcher because the exception surfaces on a worker thread. I could have let the exception escape the Task and observe it somewhere else. But the task is never awaited, so nothing would ever see it, and catching inside the lambda is the simplest choice.

A partial failure still matters here. The view model is being changed to wrap its BeginTransaction/EndTransaction pairs in try/finally, so a failed select no longer leaves a transaction open. After an error, UpdateItems probably shows whatever nodes were last built, and that may be empty or stale. The doc comment needs rewording to match the new behaviour. A test should make ListSubDir throw and then check that the indicator turns off, the items refresh, and a fail notification with the exception's message appears.